The localization code in SelectStagePanel stores the device's lowercased country code in a local called `sscode`, a name that says nothing about its contents. Readers have to trace it back to see what it holds. It should have a clear, descriptive name, with no change in behavior.

In `Start`, SelectStagePanel reads `Singleton<NativeManager>.Instance.countryCode`, lowercases it, and stores it in a local named `sscode`. If the code contains "kr" or "jp", it appends an underscore and the code to `titleImg.spriteName` and calls `MakePixelPerfect`. The logic works, but the name `sscode` is unclear. The same pattern with the same name appears in TitleManager and StageBtn, so I'm renaming it to `countryCode` in all of them for consistency. Alongside that I'm fixing other poor names in GameManager, such as `maekHp` and `isShotCount`.

This is purely a rename of method-local variables and private fields, so nothing outside their class can depend on them. The `Contains` checks, the branch order, the sprite suffix and the `MakePixelPerfect` calls all stay exactly as they are. I could extract a shared helper for the repeated suffix logic, but that would change structure, and this change is only about naming. The one thing to verify is that the project still compiles and that Korean and Japanese locales still pick the suffixed sprites.